The ResearchTreeCard still casts ResearchDescriptor.ResearchId to ResearchId when it checks research requirements, in both the highlight check and the unlock-connection check. The casts add noise and may trip warnings in the build cleanup. They should go, and card behaviour must stay exactly as it is.

ResearchTreeCard calls Game.RequirementsManager.ValidateResearchRequirement in two places. The highlight check passes _level + 1 and Game.TimeSource.Now. The check for an unsatisfied _inConnection passes level 1. Both wrap ResearchDescriptor.ResearchId in an explicit (ResearchId) cast. The descriptor's property is probably already typed as ResearchId, so the cast does nothing. This is part of a wider tidy-up across the client, which also drops casts such as (UIController) this at CloseAll call sites. Dropping the casts keeps the calls plain.

Before I remove them, I need to confirm the property type. If it were an int or another enum, dropping the cast would fail to compile or pick a different overload of ValidateResearchRequirement. The other arguments and the handling of the result stay as they are: AreRequirementsSatisfied and the filter on ResearchRequirement. A test should confirm that the card still highlights when the next level is available and that the incoming connection still lights up once its research prerequisites are met.